The toolbox settings record class names its fields with misleading Hungarian prefixes. The five boolean settings (allow duplicate part numbers, show as component name in the feature manager, show as description and as part number in the BOM, writing read-only document status) carry an "l" prefix, which suggests a long. The create-part mode, an Int32, carries an "sz" prefix, which suggests a string. Anyone reading code that loads or saves these settings is misled about their types. The names should match the actual types, and every caller should keep reading and writing the same database columns as before.

Right now ToolboxSettingRS exposes m_lAllowDuplicatePN, m_lShowAsCompNameInFeatMgr, m_lShowAsDescInBOM, m_lShowAsPartNumInBOM and m_lWritingReadOnlyDocStatus, all declared bool. It also exposes m_szCreatePartMode, declared Int32. The constructor fills these with GetFieldValueBool and GetFieldValueInt, and Save writes them back. The create-part mode goes through Convert.ToString. The names lie. "sz" next to m_szCopyPartFolder, which really is a string, makes the create-part mode look like text. In this file, `int mode = rs.m_szCreatePartMode` reads like a string-to-int assignment that should not compile. I want names that match the types: an m_b prefix for the bools and m_n for the int.

This is a pure rename, so I keep everything else where it is. The database column names passed to GetFieldValue*/SetFieldValue stay the same, so stored data and other readers of the table are unaffected. The conversion of the mode to decimal text in Save also stays. I considered changing the field type to match the "sz" prefix instead. That would push string parsing into every caller and alter what Save writes, so renaming is the right fix. I also leave m_szCopyPartFolder alone, because its prefix is already correct.

Since these are public fields, every use has to follow. In this file, the load block reads the five flags and the mode. The save block writes the flags and sets the mode from TBEnums.CreatePartModes depending on _create_configs, _create_parts and _create_parts_on_ctrl_drag. The ContentBase settings code has the same load and save pattern with literal 0, 1, 2, and one of its comments names the mode field, so that comment needs the new name too. I should search the whole solution for any remaining m_l*/m_szCreatePartMode references, including other assemblies that might bind to these public fields. The compiler catches any that are missed.

The behaviour must not change. When all three create flags are false, the record keeps its previous mode, and later checks still win. When Open fails, the fields keep their defaults of false and 0. A useful test round-trips a ToolboxSettingRS: set each bool and each mode value, Save, construct a new instance, and check the values come back unchanged under the same column names. It should also cover the all-false case leaving the stored mode intact.